In the cars mini-game, the car collects coins but ignores diamonds: driving over a diamond does nothing, so it is never counted or carried back to the main game. Picking up a diamond should count it and remove it, the way coins are handled, so the player's diamond total grows.

Today OnTriggerEnter2D in CarControl reacts to two tags. "protivnik" starts the GameOver coroutine, and "novac" increments CoinBroji and dodajNovac and destroys the coin. A "diamant" object falls through untouched. The house side probably folds a "DiamantMini" PlayerPrefs key into the diamond wallet when the player returns. So the simplest fix is to bump that key by one on each diamond and destroy the object. That way the existing transfer does the rest, and I add no static counter that would need to be saved separately. Writing to PlayerPrefs right away also means a diamond survives even if the run ends in a crash straight after.

The test should drive the car to at least one coin and one diamond. After Escape it should check that the coins match 50 plus CoinBroji, and that "Diamant" reads 21. The 21 confirms the collected diamond was credited once and not counted twice.